Model classes currently expose their primary keys as a bare `Id`, and `RadiationUnitConversion` uses `FromRadiationUnit` and `Value`. That makes call sites ambiguous about which entity's key or which number is meant. Entities should carry self-describing key names such as `RadiationUnitId` and `ErgImageTypeId`. The conversion should expose its source unit and conversion factor under clearer names. Unit conversion results must stay exactly the same.

The conversion routine compares `sourceRadiationUnit.RadiationUnit.Id` against `radiationUnitConversion.FromRadiationUnit.Id`. When they match, or when there is no conversion, it takes the forward path and multiplies by `radiationUnitConversion.Value`. Otherwise it divides by that value. The same from-unit comparison later decides whether `selectedConversionRatio.Value` multiplies or divides. Now that the entity types use `RadiationUnitId`, `SourceUnit` and `ConversionFactor`, those old member accesses no longer fit. I update both comparisons and both uses of the factor. The null check and the multiple-scaling steps stay as they are, so the arithmetic is unchanged. `selectedConversionRatio.Value` keeps its name because the ratio type is not being renamed here.

This is a pure rename across the model layer. The repositories follow suit: the multiple lookup binds `radiationUnit.RadiationUnitId` to its parameter, and the image repository reads and writes `ErgImageTypeId`. Any other reader of `Id`, `FromRadiationUnit` or `Value` on these types probably still needs a look. Reflection or data-binding code that refers to these members by string name would not fail at compile time, so it is worth searching for. A test should pin down conversion in both directions: a source that equals the conversion's source unit, and one that does not. It should run with and without unit multiples and a conversion ratio, and the outputs should match the current ones exactly.